Callers that hold only the widgets data interface can do full refreshes, but they cannot refresh a single widget's data for a function request. They also cannot learn which sheets still hold deleted published items. Both operations should be reachable through this interface, so that callers stop depending on the concrete class.

Right now the widgets data interface offers AddOrUpdate overloads and two RefreshData overloads. One refreshes everything and the other takes a Widgets collection. There is no member for a partial fetch that targets one Widget with a FunctionDataRequest, and none that reports sheets with deleted publish items. Code that needs either one probably reaches past the interface, which makes it harder to mock and couples it to the implementation. I plan to add GetPartialData, taking context, widget, request parameters and AnalyticsData, plus an optional list of Excel Range cells to recalc that defaults to null. I will also add a synchronous GetSheetNamesWithDeletedPublishItems that returns a List<string>.

Adding these members breaks every implementer, so the concrete class and any test fakes must implement them. I still need to check whether an implementation already exists there with matching signatures. I also need the using directives for System.Collections.Generic and AddinInterfaces.Models.Functions. Tests should pin down two things: a null cellsToRecalc means the widget gets its normal full-area recalculation, and the sheet-name list is empty rather than null when no deleted items exist.